Across the special-feature pages, local variables carry throwaway names such as obj, tmp, o, activeRecordset1 and culture1. The system certificate list page reuses obj for two different things: the comparator's recordset and the page's own recordset data source. A reader has to trace each assignment to learn what the variable holds. The names should say what each value is, so the code is easier to read and review. Behavior must not change.

In the system certificate list page, obj appears in three places. In the mega-compare branch it holds whatever ComparatorDocument.GetFeature returns for SystemCertificateListCID, and that value is cast to IAcpRecordset and set as the secondary data source. In OnLoaded, and again in the method that picks the current SystemCertificateList record, it holds MyRecordsetDataSource, which is passed to CollectionViewSource.GetDefaultView to get currentCollection. The same name for a comparison source and a primary source invites confusion. I'll call the first comparatorRecordset and the other two dataSource. I'm keeping the declared type Object and the explicit casts as they are. Retyping or dropping the casts would be a separate change, and this pass is meant to be a pure rename. The same kind of rename applies in the UCL contact, hot list, voice announcement and report-building code, except that the hot list refresh loop also drops the intermediate (object) cast. In the report code, culture1 becomes reportCulture, and the doc comments that mention it change with it.

Each variable is local to one method, so a rename reaches nothing outside it. The only check I need is that each new name doesn't collide with an existing local, field or parameter in scope. Otherwise it could shadow something or fail to compile. Both the comparator path and the normal path must still assign the same sources as before. A test should confirm that in mega-compare mode the secondary data source is the comparator's feature recordset, and that currentCollection still wraps the primary recordset.